The cat's attack timing is wrong. When it leaps at a target, the end of the attack is computed from the length of the jump clip, not the stomp clip. The attack therefore ends at the wrong moment whenever the two clips differ in length, and the stomp can be cut short or held too long. The cat's weighted camera target also registers its states with a different integer type from the one the rest of the state code now uses. Both need to be consistent so the cat's attack and its camera weighting behave correctly.

When the cat attacks, it cross-fades into its motion and then reads two clip lengths. The first is meant to be the jump and the second the stomp. Both lookups currently index the animation with MSID_CAT_JUMP. m_fJumpEndTime is set to the fixed time plus the jump length minus 0.4. m_fAttackEndTime is then that value plus the "stomp" length minus 0.4 minus m_TestJump_DiffTimeLength. Because fStompJumpAnimationLength actually holds the jump length, the attack phase is sized to the wrong clip. It only looks right if the two clips happen to last the same time.

The fix is to read fStompJumpAnimationLength from MSID_CAT_STOMP. I will leave the 0.4 offsets and m_TestJump_DiffTimeLength alone. They were presumably tuned against whatever the attack looked like, so after this change someone should play the attack and check that the stomp particles and the return to the next state still line up. If MSID_CAT_STOMP has no entry in m_sdictMotionSetNames, or the clip is missing from the cat's animation component, the lookup will fail at runtime. I need to confirm both exist before relying on this. A test, or a careful manual check, should confirm that m_fAttackEndTime minus m_fJumpEndTime equals the stomp clip length minus 0.4 minus the diff term.

The other part is the state registration in Awake. The cat passes its States values to m_rWeightedTarget.AddState cast to uint. The newer level objects keep their state as a plain int, with STATE_NONE = -1 and comparisons against CurrentState. So AddState probably takes int now, or should, to match the rest of the state handling. I am switching all six calls to int casts rather than keeping uint and converting inside the weighted target. A uint cannot represent -1, and mixing the two types invites sign-conversion bugs in lookups. The weights themselves stay unchanged: alert 0.3, barking dog 0.5, and the attack, brawl and end values as they are.

Other callers of AddState, in any other weighted targets, need the same cast. I still need to check CM_WeightedTarget's signature and its internal keying so that the states registered here match what it is queried with.